The companion gun's firing code is harder to read than it needs to be. Every projectile spawn casts the result of Instantiate with "as Rigidbody2D" or "as GameObject", even though the generic overload already returns the right type. In the laser branch, the spawned laser object sits in a local named laserGun, which reads as if it were the gun and not the beam it fires. This is part of a wider tidy-up of the companion and bullet scripts. I want the firing code cleaner and its names accurate, with no change to what happens in play.

Today the shotgun branch spawns five copies of projectileRB at the bullet point's position and rotation. After each one it sets bulletNumber 1 through 5 on the new object's Bullet component, so the five can be told apart. Every call is written as Instantiate(...) as Rigidbody2D. The laser branch spawns projectileRB.gameObject, casts the result "as GameObject", stores it in a local called laserGun, and parents it to bulletPoint so it follows the gun.

The casts do nothing. Instantiate has a generic form, and when the argument is a Rigidbody2D or a GameObject the call returns that type, so the "as" only adds noise. It could also hide a real type mismatch by quietly producing null where the compiler should complain. The name laserGun is plain misleading: the object is the laser shot, and the gun is the thing doing the firing. I rename it to laser and update the parent assignment that uses it.

I could fold the five shotgun spawns into a loop that counts from 1 to 5. That would also shorten the method, but it changes the shape of the code beyond a tidy-up, so I keep the five explicit spawns and only drop the casts. Dropping them is behaviour-neutral here: the argument types already match the declared locals, so the generic overload resolves to the same type and returns the same object. The rename is local to the laser branch, so nothing outside it can depend on the name.

The same cleanup runs through the related scripts. Bullet and Companion drop the identical redundant casts. Bullet's target search renames distanceToClosestEnemy to distanceToClosestTarget, since it searches for the player. CompanionAttackController drops the pointless direction2 copy. MenuScreen gives its coroutines descriptive names. There is little for a test to pin down beyond behaviour staying the same. A play-mode check should still show five shotgun bullets numbered 1 to 5 at the bullet point, and a laser that is a child of bulletPoint and turns with it.